In the Excel export of observations, columns whose source is the species itself (for example the species name or its author) come out empty or wrong. They should carry the species' real values, the same way the Shape export needs to, so exported tables are complete.

Right now the Excel export's Select Case on oField.DataSourceType sends eDataSourceType.Arten down the same path as ArtenDetails. That path fills the cell from oBeobachtungen.Details.Value_ArtenDetail using the species ID and the field name. Species fields are probably not stored as species details, so that lookup is the wrong source for them, which would explain the empty or wrong values. The Shape export has the matching fault: its Arten case should really be the ArtenDetails case.

My fix is to stop treating Arten as a detail. I'll add it to the group with Daten, Herkunft, AufnahmeDaten and Sonderfunktion in the earlier Case of that same Select Case, and leave only ArtenDetails in the detail branch. The Shape export needs the same regrouping, so both handle Arten like the other data-row sources. I'll also check that the data row the Daten branch reads actually contains the species columns. A test should export one saved observation, for example Hyla arborea with the author "(Laurenti, 1768)", and check that the name and author cells hold exactly those values.